The WinDivert stats loop in the main window has no way to read how many bytes the active game reroute captures on the way out and reinjects on the way in, so traffic figures cannot be shown. The cached relay list still uses an old layout (SP name, MAO, protocol, source and destination ports) that no longer matches what the reroute reports: a relay name, host and region, plus backhaul pings. The window's fields also need tidying so the partial class builds cleanly, with the auto-mode state declared in only one place and the game cards able to track their buttons.

Today the window holds `_winDivertTest` as the active reroute, but nothing in these fields exposes traffic volume. The reroute only counts packets in `_outRerouted` and `_inInjected`. The reroute class now gets a `TrafficCounter` with `Capture` and `Inject` instances, fed from the send path and the inject path. On the window side I want two read-only accessors, `_windivertCapture` and `_windivertInject`, that forward to the current `_winDivertTest`. I prefer computed properties over stored fields because the reroute instance is replaced on restart. A stored reference would keep reading a stopped instance's counters. A property always follows whichever reroute is current and returns null when none is running.

That choice brings edge cases the stats loop must handle. Both accessors can be null, so every read needs a null check. Each reroute starts its counters from zero, so after a restart a snapshot can be smaller than the previous one, and any rate calculation has to treat that as a reset instead of a negative delta. `LastSnapshot` reads with `Interlocked.Read` and casts to ulong, so concurrent updates from the packet threads are fine to read from the loop.

`_winDivertKnownRelays` changes shape to Host, Port, Name, Region and two nullable backhaul pings (`BackhaulAkmMs`, `BackhaulOrcsp1Ms`). The reroute's `GetRelayList` now returns named `(Name, Host)` tuples, and the old SP/MAO/protocol fields have no source any more. Every place that fills or reads this list needs updating, and I still need to look at each of them. The auto-mode fields `_autoMode` and `_isAutoMode` are declared in another part of the partial class, so I remove them here and leave a comment pointing there. I also drop `_syncingAutoToggle`, but I first have to confirm that nothing still references it. `_gameButtons` joins `_gameCards` so the game list can keep its buttons by key. `_imageCacheService` loses its inline initializer, and because it is readonly, I have to confirm that the constructor assigns it and that callers tolerate null.

A test should check that the byte totals grow by the payload lengths when packets are rerouted and injected. It should also check that the accessors return null when no reroute is active and that they pick up a new reroute's zeroed counters after a restart. Finally, the stats loop should handle a snapshot that goes down without reporting a bogus rate.